The preferences library that the ten-foot player uses is now published under the PreferencesCrm namespace instead of PreferencesSelrinex. The player still refers to the old namespace, so it no longer builds against the library. The player should compile and behave exactly as before.

This file pulls in PreferencesSelrinex with a using directive. It also names the type in full as PreferencesSelrinex.MovieConfig at the spot where a DVD folder's config is loaded with MovieConfig.FromDvdPath. That config decides whether the "*" unscanned prefix goes on the entry, which happens when config.Tracks.Count is zero. Once the namespace is renamed, both references break. The fix is to point the using directive and the qualified type name at PreferencesCrm. The type could probably just be written as MovieConfig, since the using already covers it, but I keep the qualification so the fix stays a pure rename and does not risk an ambiguity I haven't checked for.

The same using line has to change in the other player files that import the preferences namespace. The new track and global settings dialogs also need to import PreferencesCrm from the start. I still need to search the whole project for any other leftover references to PreferencesSelrinex. There is no behaviour change here, so the real check is a clean build. A quick sanity test would be that a DVD folder with no stored tracks still shows the unscanned prefix.